The employee list form (FormListaAngajati) no longer compiles. Its partial class parts each declare their own static `log` field, and its whitespace checks still pass `ref` to `GeneralUtilSQLite.isAllWhiteSpace`. The filter should build and behave as before: blank filter text still gets refused.

FormListaAngajati is split across several partial-class files. This part, like the others, declares `private static readonly ILog log`. Duplicate member names across parts of one partial class are a compile error, so I drop the field here and in the sibling parts. One declaration probably still has to remain in a single part for any code that logs, and I need to check which part keeps it. Keeping one shared field is better than renaming each copy, because the logger is per class anyway. The now-unused `log4net` and reflection usings can stay; they do no harm.

The filter check calls `isAllWhiteSpace(scriitura, ref scriitura)`. The helper probably now declares that parameter as `out`, so every call site has to change to `out`. That includes the validation and export parts, alongside the `Sterge == 1` conversions in the export part. Behaviour should not change. `scriitura.Equals("")` still short-circuits before the helper runs, and the helper still writes the trimmed text back into the same variable. A test should confirm the build succeeds. It should also confirm that empty or spaces-only filter text shows "Completati textul pentru filtru!" and re-enables the buttons.